A music track that has only a stop terraform stage, and no start stage, is treated as if terraformation did not matter. It can then be picked after the planet has passed its stop stage. Tracks bounded only by a stop stage should keep to that bound, so the music follows the planet's progress.

In the track-picking loop, `terraformationEnabled` checks `GetMusicStartTerraformStage() != null` twice, joined by `||`. The second operand was plainly meant to be the stop stage. As a result, a track with a null start and a non-null stop reports terraformation as disabled. The `terraformationRequirementsMatch` computed just after it, through `IsWorldValuesAreBetweenStages` with both stages, is then probably ignored for that track, so it plays at any stage. The fix is to make the second operand `GetMusicStopTerraformStage()`. The requirement check already receives both stages, so nothing else needs to change here.

Tracks with neither bound must stay unrestricted, and tracks with only a start bound behave as before. The host's test planet now has a start-only track (PrimeRain), a stop-only track (PrimeDust) and a cave-sector track (PrimeCave). A test at a heat level where only the unbounded tracks apply should cycle through several changes and see only PrimeTheme and PrimeWind.